The Excel and Modbus tests each carry their own copy of the same export-then-import sequence: export the grid to Excel, open another project, and import the file through the Import dialog. The copies can drift apart. I want one shared test helper that both tests use instead.

Right now the Excel and Modbus tests each write the grid to an xlsx with JalvirixExcel.Generate. Each then opens the second project and sets up a Dialogs handler for frmImport. That handler calls ReadExcelFile and fires b_ok_Click through its own reflection call. Each test then clicks b_import_Click and pumps until the imported grid has the expected number of rows. The only parts that differ are the grid, the source project, the target path and the row count (1 or 2). The Modbus test has a using System.Reflection that exists only for this code.

I'll add an ImportExported method next to Open, which already owns _dir, Open, Dialogs and Click. That lets the dialog handler use Click for b_ok_Click instead of a hand-written GetMethod call. The export file moves to "exported.xlsx" under _dir rather than sitting next to the project path. The row count stays a parameter so that the pump condition still matches each test. Both call sites shrink to one line, and the now-unused Reflection import goes. The existing assertions about what was imported are unchanged.